Loading a template into the detail grid has three problems. The per-row recalculation passes the grid index where the other callers pass the row's idtemp, so totals can land on the wrong row. An empty template on an empty grid throws when the code scrolls to and selects the last row. And for "003" tax rows, the discount base is the tax amount on the discount, summed across rows, when it should be computed the same way as num15. The template must load cleanly and the totals must come out right.

In the template-loading loop I set each new row's article and price scale, then call CalcularTotalRenglonM1 and CalcularTotalRenglonM2 with `index`. The comment says the other callers pass an idtemp, so these methods probably look the row up by idtemp. Passing the grid index only works when the two happen to match. I'll read the dgvcIdTemp cell of that row, convert it to an int, and pass that to both methods. I could change the methods to take an index, but that means touching every other caller. I should check that dgvcIdTemp is already filled when these calls run.

After the loop, num2 is RowCount - 1. When nothing is added to an empty grid it is -1, and setting FirstDisplayedScrollingRowIndex or indexing Rows then throws. I'll wrap the scroll and the selection in a num2 >= 0 check. CalcularTotales, MostrarCaptura and ValidarExistencias(false) still run after it, so the totals and the view still refresh.

In the tax loop, for text3 == "003", num23 is built with += from num19 * num24, which is the tax on the discount added up over rows. The comment says the base is not the discount grossed up by the rate, and that unlike num15 it accumulates. So I'll assign num23 = Math.Round(num19 * (1 + num24), 6). Because it is now assigned rather than added, a later "003" row replaces the earlier value. Tests should cover an empty template without an exception, rows getting their totals through the right idtemp, and a "003" tax giving num19 × (1 + rate).